Receipts of a voucher type that issues its accounting voucher at save time (momentFlag with momentary estimation) have no test coverage. I want a UI-level test for two cases. First, a priced receipt saved through the warehouse receipt screen gets its warehouse voucher, debiting stock against the category's counter account, and the screen shows the voucher number. Second, a receipt for a good with no average fee is refused with the pricing message and is not kept. The test helper must also surface errors the save reports through the error-list dialog, not only plain message boxes, or refusals pass silently.

Today the helper SavedOfType clicks New on frmGoodInOut, picks the type in dcmTypeNo the way a user does, fills the lines and clicks Save. All of this runs inside Dialogs.Answering, which returns the messages raised along the way. That is enough when a save reports problems through message boxes. A save that fails during pricing probably reports through the Errdlg error list, though, and the helper ignores that dialog. So a refused receipt could look like a clean save with no messages. For a moment type, where the voucher is created as part of the save, that is the path I need to see.

My plan is to make the helper use the typed overload Dialogs.Answering(Of Errdlg), with a handler for when the error dialog appears. The handler calls OnActivated through Members.Invoke, because the list is probably filled when the window is activated and the test has no window manager to do it. Then it clicks Details while that button stays enabled, so every detail row is expanded. It copies lstErrors.Items as strings into a list and closes the dialog. The helper returns the normal messages with those error lines appended. The existing calls keep working: the type-297 test still expects an empty result, and with no Errdlg shown the appended list is empty. I considered asserting on database state only, but the refusal message is the behaviour a user sees, so I want it captured.

I prefer to loop on Details.Enabled rather than click it a fixed number of times. I don't know how many detail levels the dialog has, and the enabled state is what the user would see. Closing the dialog inside the handler keeps it from blocking the rest of the save.

For the new test I set up the data directly. I delete any existing type 198, then insert a GoodRDType row for type 198 on receipts (RDType 1) with momEstimationFlag and momentFlag both set. I give category 1 the accounts AstCode 11101 and DivAstCode 11301. I give good 1002 an AvgFee of 2500 and clear the fee of good 1001. Saving 4 of 1002 should produce no messages at all, so I assert on the joined string to see everything if something appears. After the save I read idEstDoc and AutoDocNo from GoodRecDlvH for financial year 1405 and warehouse 1, and check that tempDocNo on the screen shows AutoDocNo. The voucher items in A_AccDocItems, ordered by idRow, should be 11101 debited 10000 and 11301 credited 10000. That pins both the amount (4 × 2500) and the direction.

The refusal case saves 2 of 1001 on the same type. It must return a message containing "رسيد/تحويل قيمت گذاري نشده است", and GoodRecDlvH must still hold exactly one receipt of type 198. This shows the unpriced receipt is rolled back rather than kept without a voucher. One edge: the second SavedOfType starts with New on the same form, so the first receipt's screen state must not leak into it. The count check covers that too.

Whether the save path itself needs changes, for example so that GRD_CreateAutoDoc runs within the save and its failure undoes the header, still needs a look in the form code. The test is written to expose that if it does not already hold.